The test that saves the dialog's configuration to an unconfigured package and reads it back is skipped. Both the save and the read call Map.ValidateXml, which loads the mapping schema Mapping11.xsd from the add-in's resources, and that schema is missing from the repository. Once the schema is embedded, the test should run, so that a save which drops the tracker gets caught.

Right now TheDialogsConfigurationSavedToAnUnconfiguredPackageIsReadBackAsItsValidConfiguration has a Skip on its Fact attribute. The comment explains why: Map.ValidateXml loads Mapping11.xsd from the add-in's resources, and that schema is not in the repository, so both the save and the read throw. The comment also says that with the schema embedded the test passes, and that it fails if the store leaves out the tracker. That is the check I want running.

Embedding the schema in the add-in's resources happens outside this test file. I still need to confirm the resource name matches what ValidateXml asks for. After that, the test only needs the plain Fact attribute, and the explanatory comment can go, since it describes a skip that no longer exists. I am not changing the test body. It should still show that the saved configuration, tracker included, is read back as the package's valid configuration. It should also fail if the tracker goes missing rather than passing trivially.